In the Game scene script, several local variables have names that hide what they hold. The countdown value in the HUD timer update and in the free-kick check is called `timeElapsed`, yet it holds the time remaining (`runTime` minus the time since `gameStarted`). The competitor texture pick is called `zz`, and the swipe direction ratio is called `dgeft`. Anyone reading the timer or input code can easily misread the logic, especially the "under 15 / under 20 / at or below 0 seconds" checks. Please give these locals names that match what they hold, with no change in behaviour.

The HUD update block for TIME_ATTACK and TARGET modes computes `m` as `runTime - (Time.time - gameStarted)`. It builds a TimeSpan from that and stores it in a variable named `timeElapsed`. From it the code takes minutes and seconds for the digit textures, blinks `times[4]` when the value drops below 15 seconds, and sets `goalState = 5` when it reaches zero or less while `goalState < 2`. Read that way, it looks like "blink while fewer than 15 seconds have passed" and "end the game before anything has elapsed", which is the opposite of the real behaviour. The value is a countdown, so I'll call it `timeLeft`.

A second block near line 1397 runs when the player is put into the freekick/over state. It repeats the same computation, but only for TIME_ATTACK, and it makes the free kick happen when the value is below 20 seconds. It has the same misleading name and gets the same rename, so both places read the same. I'm not merging the two computations into a shared helper. That would change structure, and the two guards differ: the first block covers TARGET as well, the second does not. This task is about readability only, and keeping both guards exactly as they are avoids any accidental change in behaviour.

In the competitor spawn code, `zz` is a random index from `UnityEngine.Random.Range(0, 3)`. It selects one entry of `compTextures` for three child meshes, `polySurface9`, `polySurface4` and `polySurface8`. Calling it `textureIndex` says what it is for. I'm leaving the range bounds alone. With the int overload the upper bound is exclusive, so the range gives 0 to 2; whether that matches the length of `compTextures` is a separate question and not part of this change.

In the touch handling, `dgeft` is the absolute value of `dif.y` divided by `dif.x`, with `dif.x` replaced by 1 when it is zero. It is compared against 1.25 to detect vertical swipes (jump or slip) and against 0.8 to detect horizontal ones (right or left). The comment next to it already says "y/x". `slope` fits that. The thresholds, the guard against division by zero and the `sizeToDetect` checks all stay exactly as they are.

Every one of these is a local variable, so the renames cannot reach outside their methods. I need to catch every use inside each scope: the TimeSpan assignment, the `.Minutes` and `.Seconds` reads, both `.TotalSeconds` comparisons in the first block and the one in the second block, the three texture assignments, and both slope comparisons. None of the new names should clash with a field or another local in the same method; `timeLeft`, `textureIndex` and `slope` don't appear to be used there already, but I'll confirm that when compiling.

Behaviour is meant to be identical, so the check is that the project compiles and the game plays the same. In time attack, the countdown digits should display correctly and the last digit should blink below 15 seconds. The run should end when the timer hits zero, and the free kick should trigger below 20 seconds. Swipes should map to the same four actions, and competitors should still get random textures. A regression test around the countdown could check that an input with a given amount of time remaining produces the same digit offsets and the same `goalState` transitions as it did before.